The data manager classes are full of local names and parameters that are misleading or unclear. In the wing manager, the parameter of addAttack is called hp even though it is an attack amount. The amount parameter is misspelled "addVaule". The saved key is held in a variable called typeStr. The loaded wing table is called data, the same name as the extension parameter elsewhere. Similar problems exist in the mount, pet, package, role, task and lottery managers. I want these renamed so the code reads correctly, with no change in behaviour and no change to any public call site.

In the wing manager, setProperty builds the save key by joining a prefix constant with data.id and stores it in a local called typeStr, then passes it to UPlayerUtils.Save. That variable is a key, not a type string. addProperty reads the current value through getProperty, adds the amount and writes it back through setProperty. The amount parameter is spelled "addVaule". addAttack takes a parameter named hp and forwards it as the Attack amount. That is plainly a copy from addHP, and it is the kind of name that leads someone to pass the wrong stat. In init, the found UDataWingsConfig rows are held in a list named data, while every extension method in the class uses data for a single config. That makes the loop harder to follow.

The fix is renaming only: key, addValue, attack and wings. I considered folding addHP, addAttack and addDefense into one call to addProperty. I'm not doing that, because they are public conveniences and the point here is clarity without touching any API surface. The parameter names change, but C# callers only notice if they use named arguments. That is probably rare, but I should search for it. The thrown "level 不能设置" message and the default branch stay exactly as they are.

The same pattern runs through the sibling managers, so I rename them in the same pass. DataManagerMount has vdef and t; these become defaultValue, and progressType or levelType depending on the branch. DataManagerPetConfig has _list. DataManagerPackage has temp and lists. DataManagerRole has a list named mounts that actually holds roles, and its doc comment mentions mounts[0], so the comment needs updating too. There is also an unused split into arry in that same loop. It has no effect unless equipment is null, in which case Split throws, so it can go. DataManagerTask reuses the parameter names list and i in AddRandomId. In DataManagerLottery, the name coinLotteryList is applied to a filtered candidate pool.

None of this should alter behaviour. A test should check that addAttack on a config still persists its base plus the amount under the Attack key. It should also check that setProperty with a level type still throws, and that init still pairs each wing with the role whose wings field matches its id.